The Naming settings do not accept the values their own descriptions tell players to use. The name-style and land-word options are described in terms of "Legend" and "CraftedBiome", but the code checks for different value names, so a config written from the descriptions does not give the behaviour it describes, and the config file shows names the documentation never mentions. The settings should use exactly the value names their descriptions give, with the sticky-name upkeep, the crafted-land choice and the "has a name" check keyed to those values, so that what players read, write and get all agree.

Right now the naming code branches on `LandWord.Crafted` and `NameStyle.Stamped`. `NameOf` picks the crafted land over the held lock's land when `LandWord` is Crafted. The crafted-land helper returns null under any other setting and otherwise records a "kept:" land on first use. The fresh-name path picks `craftedLand` under Crafted and `LandOf(w, t)` otherwise. `KeepUp` runs only for Stamped under Sticky, building both the all-bearers and the namers names just to advance the locks. The named check takes the `NamersName` shortcut only for Stamped plus Sticky. None of that logic is wrong. The problem is that the value names are not the ones the settings' descriptions use, so the setting a player writes and the branch that runs do not line up.

I am defining the setting values once, with the names the descriptions use: NameStyle as Legend or Epithet, LandWord as CraftedBiome or MostKills, plus LaterBearers and NameChanges. Then I point every comparison in this file at those names. I prefer renaming the values over mapping description words to internal names, because a map would leave two vocabularies and the config file would still print the internal one. BepInEx writes and reads enum settings by their member names, so the member name is the user-facing word.

Each comparison keeps its polarity. The crafted-land helper still bails out with `!=` CraftedBiome. `KeepUp` still returns unless the style is Legend and `Sticky` holds. `IsNamed` still returns false first for an empty Namer tally, before any style check. I also declare the suffix kinds here as an enumeration, next to the suffix data whose `Parse` accepts only kinds this build defines. Its order is meaningful: it follows the order `SuffixCandidates` lists them, and on equal tiers `Outranks` lets the later kind win. So Boss, Trade, Hunt, Foe, Feat must stay in that sequence.

Existing config files that say "Stamped" or "Crafted" will probably no longer parse and will likely fall back to the defaults. That fallback needs a look, and so does whether the descriptions need a note for players who already set these values. Anything else that names the old members, such as other callers, has to follow the rename or it will not compile.

Tests should pin the new names down. A fresh config should contain "NameStyle = Legend", and "NameStyle = Epithet" should be read back as Epithet. Under Legend with Sticky, `KeepUp` should move both locks, and under Epithet it should leave them alone. With LandWord CraftedBiome, the name should use the crafted land even when the held lock tracks another land. With MostKills, it should use the held land or the freshly ranked one.